The Philips adapter has fallen out of step with the shared device contracts, which now use different names for plug-in types, change types, error types and workflow items. It also has no start and stop of its own, so the DPM control is never brought up or torn down through the common adapter lifecycle, and deleting a recording only works for Philips-specific file objects. The adapter should follow the current contracts and be started and stopped like the Olympus one. That way both adapters can be driven the same way, including by tests over the simulated SDKs.

The Philips adapter still speaks the old vocabulary of the shared contracts. It reports `DevicePluggedInType.AlreadyPluggedIn`/`PluggedInAtRuntime`, returns `ChangeTypeEnum.Success`/`NoChangeRequired` from a configuration write, and raises `ErrorType.ForbiddenCharacterInKeyword`. It also builds `DeviceConfigurationWorkflowItem` with two arguments. The Olympus adapter is moving to `OnStartup`/`OnRuntime` and `ValueChangedOnDevice`/`ValueIsSameAsOnDevice`, and the new adapter tests assert those names. So the shared enums have probably been renamed, and Philips has to follow. For the workflow item, I pass the keyword and order number and null for the five new parameters. The DPM keyword list carries nothing for them, so I don't want to invent values. Callers still need a look to confirm that null is acceptable there. `IDevice` is now ambiguous in this file, probably because of one of the imported namespaces, so I add an alias to the client core `IDevice`, as the Olympus adapter and the tests do.

The larger gap is the lifecycle. The event handlers `DpmControlDPMEventDeviceReady`, `DpmControlDPMEventDeviceDisconnected` and `DpmControlDPMEventProgress` exist, but nothing on the base-class path creates the `DPMControl` and wires them up. The tests start an adapter through `Initialize()` and register `Deinitialize` for cleanup. So the Philips adapter needs overrides of both, like the new Olympus ones. I could create the control in the constructor or lazily on first use. I'm not doing that, because the tests share static simulated device lists and must stop each adapter cleanly between runs. An explicit pair of methods that sets `IsInitialized` fits the base class.

Order inside `Initialize` matters. `_devicesConnectedOnStartup` has to be filled by the SpeechMike scan before `_dpmControl.Initialize()` runs. The DPM control probably reports devices that are already present as ready during or right after its own initialization. If the set were empty then, every device would come in as `OnRuntime`. So I scan first, then create the control, subscribe the three handlers, initialize it, and only then set `IsInitialized`. The existing logic that removes a key after its first `OnStartup` match stays as it is, so a later replug of the same device counts as `OnRuntime`.

`Deinitialize` has to cope with being called when the adapter was never started, so I null-check `_dpmControl`. I unsubscribe the handlers before calling `_dpmControl.Deinitialize()`, so that no event fires into a half-torn-down adapter. Then I null the field, clear `IsInitialized` and call `base.Deinitialize()` so the base class can do its own cleanup.

File deletion casts to `PhilipsAudioFile` to get `FilePath`, which throws for any other `IAudioFile` implementation. I switch it to `audioFile.FileInfo.FileName`, which is on the interface. I still need to check that this name is the on-device path `BeginDeleteFileFromDevice` expects, not a local name. I'm also adding a small `CreateDirectoryIfNotExists` helper, probably for download targets. Its callers in the rest of the file still need a look.

The tests should pin down several things. A device present at start is reported as connected with its serial number, and a runtime replug is reported as `OnRuntime`. Reading configuration values returns one value per entry. Flipping a boolean through Start/Update/Finish returns the old value with `ValueChangedOnDevice`, a second identical write inside the same session returns `ValueIsSameAsOnDevice`, and reading back shows the new value. Deinitialize must leave the simulated SDK clean for the next test in the collection.